When a ship has fewer skills than its maximum slot count, every empty slot in the status window gets the open-slot label ("スキル枠開放" in the awake scene, "-" otherwise). Only the last slot, the one at max_skill, should carry that label.

Today, when skills.Count is below max_skill, the loop runs from skills.Count + 1 up to max_skill. For each slot it finds StatusWindow/SkillPanel{i} under DockRoot, activates it and writes the open-slot label. So every empty slot reads "スキル枠開放" in the awake scene, which suggests several slots are opening when only the top one is. The fix is to start the loop at max_skill so it runs exactly once, for the last slot. I am keeping the loop form rather than reducing it to a single block. That keeps the change small, and the body can stay as it is.

The guard skills.Count < max_skill stays, so nothing is labeled when every slot is filled. Empty slots between skills.Count + 1 and max_skill - 1 no longer get activated or labeled here. Whatever state they keep, probably set elsewhere or by _skillTitleChange.TitleChange, still needs a look so they don't show stale text. A test should cover skills.Count two or more below max_skill, in both the awake and the normal scene. Only SkillPanel{max_skill} should show the label.